Enums marked with the Flags attribute are detected only when the attribute sits on the same line as the enum header. The usual layout, with the attribute on its own line above, goes unnoticed, so those enums are never recorded as flags enums and convert wrongly. Members whose body ends in a semicolon with no braces can also leave the scanner stuck inside a body, so the declarations after them are missed. Flags enums should be recognised in either layout and recorded under their scope-qualified name.

Right now the line loop clears isFlags at the start of every line that gets past the early continue checks. It then sets it only if that same line starts with '[' and contains the word Flags or FlagsAttribute. A [Flags] on its own line is therefore forgotten before the enum header on the next line is classified. The registration routine that adds a name to DtScopedEnumNames also never writes to DtFlagsEnumNames, so nothing downstream can learn that an enum is a flags enum. My fix is to stop the per-line reset and OR the attribute check into the existing value, so several attribute lines stack up. I clear isFlags once, after the switch over codeType, so it carries forward until the next classified line uses it. In registration I build the key as scope plus "." plus name, or just the name when the scope is empty, and add it to DtFlagsEnumNames if isFlags is set and the key is not already there.

One thing still needs a look. A line holding only an attribute must not reach the trailing reset, or the flag is lost again. I need to confirm that such a line leaves the loop early once RemoveAttributes has emptied it. Also, if the try block throws, the reset is skipped and isFlags could leak onto a later header.

Separately, when inBody is set and bodyBraceDepth is 0, a line ending in ";" marks a member that had no braced body. Clearing inBody there lets the next member be classified. Tests should cover [Flags] on the line above a top-level enum and a nested enum, each recorded under its qualified key. They should also check that a normal enum after a flags enum is not marked, and that a member after a semicolon-terminated one is still seen.